After the employee add/edit dialog opens from clsEmployee.Show and is then closed, the application's other windows stay disabled on Mono, so the user cannot keep working. Closing the dialog should hand control back, with the other windows enabled again.

Right now RefAddEdit_Closing always hides formEmpAddEdit and cancels the close unless gClosing is set, so the form is kept for reuse. While it is shown modally, the other windows are disabled. Mono enables them again only once the dialog actually closes. A hide with a cancelled close never reaches that point, so the other windows stay disabled. The fix is to let the close go through when the form is Modal as well as when gClosing is set. The non-modal reuse path keeps its hide-and-cancel behaviour. I'm not trying to re-enable the windows by hand, because Mono already does that correctly once the close completes. I still need to check that callers of the modal path don't count on the instance surviving; it probably gets disposed.

The test opens a second ordinary form. A short WinForms timer then finds the visible formEmpAddEdit, checks that the other form is disabled while the dialog is up, and clicks cmdClose. After E.Show(0) returns, the test asserts that the other form is enabled again. This pins the exact symptom down.